Several shop and menu flows misbehave, and the shop tests should catch them. Creating a new bunny and then going back out of its gender screen from the main menu's "Your Bunny" button drops the new bunny and returns to the previous profile. Leaving the parents gate with the back key does not behave like pressing its close button, so a later gate from a real-money Buy ends on ParentsMenu instead of staying in the shop. Offline, the restore that runs when the shop opens can show a message although it should be silent. An actual Buy should still say there is no internet.

The bunny test ends once the new bunny is saved, with player 2 as LastUsedPlayerId and OperatorSelectionMenu active. Nothing checks what happens when the player goes back into editing. BunnyCreateNameMenu saves the profile but leaves the "LastUsedProfile" entry in RuntimeDataStorage, which is probably kept so a cancelled creation can return to the old profile. So backing out of BunnyCreateGenderMenu afterwards probably restores player 1. The fix is to remove that entry once the bunny is saved. The test should open MainMenu, click YourBunnyButton, click BackButton, and assert CurrentProfile.PlayerId is still 2.

The parental gate only wires its CloseButton to OnCloseButtonClicked. Back through MenuManager calls Dialog.Close directly, so CloseButtonClickedAction never runs. The manager's closed handling clears isParentResult and IsParentalGateActive but not parentalGatePassedAction. The pass callback left from the ParentsButton gate can then fire when the purchase gate passes later, which would explain the jump to ParentsMenu. I would rather make Close the override, so the button and back take one path, than add a second back hook. OnParentalGatePassed then has to call base.Close so the close callback does not also fire on a pass. Clearing the pass action on close keeps the one-shot promise in the ShowParentalGate comment. The test presses Escape on the ParentsButton gate, runs two frames, asserts the gate is gone, then after the purchase asserts ShopMenu is still active.

In the IAP restore path, the IsIAPDisabled early return reads isRestoreSilent before this call sets it from p_ShowResult. A silent restore therefore takes whatever the previous restore left behind. Setting the flag first fixes that early return and any later return that reads it. The PleaseBuyMenu test should log every "AndroidMessage: " line and assert none appear when the shop opens offline. A Buy on 03MapPack should then produce exactly "No internet: Connect to the internet to make purchases."

NewsletterEmailCollectMenu has the same kind of problem. It activates "ParentsMenu" as a new menu, which stacks the form behind it. ActivateLastMenu returns to ParentsMenu instead, and the framework test checks that one back press from ParentsMenu reaches MainMenu.